The SQL script tests check the data-layer code's embedded SQL for unknown tables, functions and missing columns, and for text written into numeric columns. They do not catch a SELECT that names a bare, unqualified column which two of its sources both hold, whether tables or declared table variables. SQL Server rejects such a batch as ambiguous, so the fault only appears at run time. The test should catch this statically and fail with the file name and column, so the mistake is found before the query ever runs.

The test already walks every file from DataLayerFiles(), takes the string literal runs through LiteralRuns, and matches from/join/into/update/delete/insert to collect the tables the code wants. It also has a columns dictionary, keyed by table, that gives each table's columns, and it uses that for the missing-column and text-in-number checks. Nothing looks at the select list against the sources of the query, so a column that is both, say, in a table and in a joined table variable passes unqualified and only fails when SQL Server compiles the batch.

To find these I need, for each SELECT, its sources and their column sets, and then the bare words in its select list. Table variables are not in the columns dictionary, so each file first gets one pass over its runs to read every "declare @x table (...)" and pull out the column names. The column list may hold things like decimal(9,2), so the body pattern allows one level of nested parentheses. A column is an identifier at the start of the list or after a comma, followed by a type word. The declarations are per file, and I read them before the main pass because a declaration can sit in a different literal run than the query that uses it.

For the queries I split each run on the word select. I cut each part where the parenthesis depth goes below zero, so a subquery's text ends at its closing parenthesis and does not run on into the outer query. A select with no from is skipped. Sources are the names after from or join, with an optional dbo. prefix and an optional @. If fewer than two sources exist, or any source is unknown (neither declared nor in columns), I skip the query and do not guess. That keeps false alarms away for derived tables and things I can't resolve. From the select list I blank out string literals, qualified names like a.b or a.[b], bracketed names, "as alias" parts and function-call heads. A bare word left over that lies in more than one source's set is ambiguous. A select list that holds a subquery is cut short at the inner select, so it goes unread in practice, and the comment says so.

This stays heuristic. Keywords like distinct, top or case words could be taken as bare words, but they only count if two sources both have a column of that name, which is unlikely. Aliased sources are still matched by their table name, which is what I want. Duplicate hits in one file fold together because the set is a HashSet with case-insensitive comparison.

The assertion is added beside the others at the end, with the message prefixed "ambiguous: " and the entries joined, so a failure names file and column directly. Any current data-layer SQL that trips it needs qualifying in those files. A test should show that a two-source select with a shared bare column fails and that a qualified one passes.